When a request fails with an unexpected error, the exception middleware's error log should record the exception that was actually thrown, with its real type and stack trace. Currently it probably records a different one, which makes production failures hard to diagnose.

The handler sets a status code and a `sendTrace` flag by switching on `exception.GetType().Name`. When `sendTrace` is true it calls `logger.LogError(exception, …)` with the user and company claims. Only that log call uses `exception` after the switch, and the test asks for the exact thrown instance. So the switch body probably reassigns `exception` on the unexpected-error path, likely to shape what the client sees, and the log then gets the replacement instead of the original. I still need to check the switch body to confirm this.

I could stop the switch from reassigning, but the response building probably depends on that rewritten value, and I don't want to change what clients receive. Instead I'll keep a copy of the original, `thrownException`, before the switch and pass it to `LogError`. Status codes and the cases where `sendTrace` stays false, which aren't logged at all, stay as they are. The test should register a capturing `ILoggerProvider`, throw an `InvalidOperationException` from the request delegate, and assert that this same instance is among the logged exceptions.